In the log history pane, the title bar's collapse control does nothing, and double-clicking a logged mail does not take the user to the open-folder view the way the other panes do. The history pane should collapse its task pane from its title bar. Double-clicking a logged mail should hide the other views and show the open-folder view. At the moment the pane is a dead end. Users can't dismiss it or move on from a logged mail to its folder without going round through other screens.

The setup method in this add-in class wires the main window's user controls to their handlers. For the contact container it hooks CollapseContactTaskPaneEvent, the toast event and the download action. Nothing connects ucHistory to anything. The class probably already has CollapseLogHistoryTaskPane and UcContainer_HideAllAndShowOpenFolderViewFromLogHistory waiting, but LogHistory exposes no events for them to receive. So the history control needs two public events. CollapseTaskPaneEvent is raised from its title control's collapse handler, and HideAllAndShowOpenFolderViewEvent is raised from a double click on the history list. This method then subscribes the existing handlers to them.

Another route the code suggests is to let LogHistory reach into the task pane or main window directly. That would tie the control to its host and break the pattern every other pane follows, where the control raises an event and this class decides what to do. Events keep the history control reusable and keep the navigation logic in one place.

While checking which handlers are still unattached, I'll write down in a comment why the rest stay unattached, so nobody later wires them to events that nothing raises. These are the item templates that hand a view model from two DataContexts up, views and elements that exist nowhere in the built UI, and the log-history metadata editor, which is opened only from the home screen. Also the ShowContact*Notification(object, EventArgs) overloads, since the add-contact window's toasts are handled inside ContactContainer. A manual check should confirm three things: the history title bar collapses only the history pane, a double click on a logged mail shows the open-folder view, and a double click on empty list space does not misbehave, because the double-click handler probably fires for the whole list rather than a single row.